The toolbar's undo (アンドゥ) and redo (リドゥ) buttons on the album window do not follow the undo/redo history. They are never enabled or disabled as edits are made or undone, and their tooltips never name the step, such as "元に戻す(…)". Nothing reports the failure, so it goes unnoticed. The buttons should reflect whether undo and redo are available and show the step's kind, on whichever window is the current album form.

The routine builds the two tooltip strings and then loops over a one-element Object array holding cAlbum1.m_AlbumForm. It sets アンドゥToolStripButton and リドゥToolStripButton through late binding, inside an empty Catch. Those buttons are Friend members of the form, and late binding does not reach Friend members. So every assignment throws, the Catch swallows it, and the buttons keep whatever state they started with. The loop and the blanket Catch hide exactly the failure that matters.

I'll name the form types instead of going through Object. The album form can probably be either Thumbnail (the start test expects the main window to be registered as m_AlbumForm) or frmAlbum. I check TypeOf for each, DirectCast, and take both buttons into typed ToolStripButton locals. Then I set Enabled and ToolTipText directly, with no Try, so a real fault now surfaces instead of vanishing. If m_AlbumForm is Nothing or some other type, neither branch matches and nothing happens, as before. Both locals are always filled together, so testing only the undo one is enough. I still need to check whether other places reach these buttons by late binding and fail the same silent way.

A test should start the main window and perform an undoable action. It should then assert that the undo button is enabled and its tooltip carries the kind name from GetKindName, and that after an undo the redo button becomes enabled.